Widgets placed in the GUI wrapper with the BOTTOMLEFT anchor do not land in the bottom-left corner. The texture offset and the screen-anchor offset switches handle every other anchor, including FREE and BOTTOMRIGHT, but have no case for BOTTOMLEFT. Such a widget therefore keeps whatever offset values it had before the switch. BOTTOMLEFT should behave like the other corner anchors: the texture pivots on its lower-left corner, and the widget sits at the parent's lower-left edge, where viewport y is at its lowest. This makes a bottom-left layout usable without falling back to FREE.

Both switches in GUIWrapper map each ANCHOR value to an offset. The first sets textureOffset from pixelPos2Side: zero, half or full width for x and zero or full height for y, depending on the side. The second, in the else branch, sets off as a fraction of parentSize. Its comment notes that viewport y grows upward, so TOP uses the full parent height and FREE and BOTTOM use the lower edge. BOTTOMLEFT has a case in neither switch, so it falls through to default, which only breaks. Whatever textureOffset and off held before stays in place. That is why a BOTTOMLEFT widget ends up in the wrong spot.

The correct values are plain. In texture space the lower-left corner has x = 0 and y = 0. In the parent it is 0*parentSize for both axes. FREE already produces exactly those values in both switches. So I fold BOTTOMLEFT into the FREE case label in each switch rather than write a separate case. That keeps the two anchors identical by design. If someone later changes one, they see the other sitting on the same line. I also update the comment above the second switch to name BOTTOMLEFT with FREE and BOTTOM. I do not touch the branch before the else. Whether it handles BOTTOMLEFT correctly still needs a look, along with any other switch over ANCHOR elsewhere in the file, such as inspectors or serialisation.

A test should place a widget with BOTTOMLEFT and check that textureOffset is zero. With a known parentSize, off should also be (0, 0), matching FREE exactly. BOTTOMRIGHT should still give x equal to the full width and y equal to zero, so no neighbouring case has moved.